The Maven resolver code has accumulated small readability problems. There are redundant using directives and aliases, misleading parameter and variable names, hard-coded metric strings, and typos in doc comments such as "depndency" in the command generator. I want these cleaned up without changing behaviour, so the code is easier to read and maintain.

The command generator file sits in the namespace Peldera.SourceResolver.Maven.CommandGenerator, yet it also imports that same namespace with a using directive. That import does nothing and can go. Its doc comment on BuildResolveDependenciesNativeApiArgs also misspells "dependency". Neither fix changes what compiles, so the method signature and its callers stay as they are.

The other Maven files get the same kind of tidy-up. I'm removing aliases that only restate the real type name, renaming the XmlTextReader constructor parameter to stream, and naming the version locals for what they hold. I'm also dropping the Maven. qualifier on Constants and using the MetricNames and Constants values in place of the literal metric strings. I need to check that those constants hold exactly the same text as the literals, probably "DependencyResolver" and "Maven". If they don't, the reported metric names change. Two spots are not purely cosmetic. The caller will pass localRepositoryFolder.Path instead of interpolating the folder object, which only stays equivalent if its ToString returns that same path. The scope checks will go through extension methods on node.Scope, and I should make sure those return the same results for a null scope. Existing tests on command output and metrics should keep passing as they are.